The test comments in the screen tests, and in the layout and board tests, start with "Job 36:", "Job 38 rests on it:", "Jobs 2-3:" and the like. Those numbers point to a work list that a reader of the test suite does not have, so they tell the reader nothing. They also go stale as soon as that list changes. Each comment should state only the behaviour its test pins down, written as a plain sentence. The tests themselves must not change in any way: same names, same data, same assertions. Only the leading comments change.

Almost every test in this class carries a trailing comment after its Fact or Theory attribute. The comment opens with a job tag such as "Job 36:", "Job 37:" or "Job 38:", and in one case the longer "Job 38 rests on it:". After the tag comes a short statement of the behaviour under test. One example is "DpiSwap shows "less" up to the threshold dpi, "more" above it". Another is "the scroll target is clamped to the content's ends". The statement is the useful part. The tag refers to numbering the reader cannot look up, and it will mislead once that numbering moves on.

The cause is simply how the comments were written: each was tied to an item in a plan rather than to the code. The other test files have the same pattern. The layout tests use "Job 34" and "Job 35". The board rule and move tests use "Job 1" through "Job 9", "Jobs 2-3 rest on it" and "Job 4's error path". It makes sense to clean all of them up together, so the suite reads consistently. Other test files probably carry the same tags and still need a look.

My approach is to strip the prefix and keep the description as written. Where the description then starts a sentence with a lowercase word, I capitalise it. So "turning the screen swaps objects..." becomes "Turning the screen swaps objects...", and "the scroll target is clamped..." becomes "The scroll target is clamped...". Descriptions that already begin with a type name, such as CameraAnchor, DpiScale or VRCursor, stay untouched apart from losing the tag.

I could rewrite the descriptions more thoroughly or move them into XML doc comments. That would widen a cosmetic change into a review of wording, and the existing sentences are already accurate summaries. The comment also stays on the attribute line as before. This keeps the change purely a deletion of noise, so the test behaviour cannot be affected.

The "rests on it" and "error path" phrasings need the most care. They describe a relation to a job rather than the behaviour itself. Removing "Job 38 rests on it:" leaves a self-standing sentence, and the same holds for "Job 4's error path:" in the board tests. I also check that no description loses meaning without its tag. One example is "Each wait change counts once; keys are dropped while any player waits". It reads fine alone, so nothing else in the wording needs to change.

No code changes. The method names stay, the InlineData rows stay, and helpers such as Spr, Log, Near and Make stay untouched. The oddly spelled names that appear in comments, like "ProxyInvoke.Inoke" and "DisableForRuntimePlataform", match identifiers and must stay as they are. There is nothing new to test. The existing tests should build and pass exactly as before, which is the only check this needs.